When a boss that fills a 2x2 area (the one in stage 10103) stands on the map, the battle server and the client disagree about which tiles it covers. The client draws the boss on its own tile, the tile above it and the right-hand neighbours of both, but the server builds the square in the other direction. An active skill aimed at one of the boss's visible tiles can therefore be resolved against the wrong tiles, and the hero's approach path may be wrong. The server's idea of the boss's tiles should match what the player sees, so that such skills land.

PlaceUnit writes a unit of size N onto the N x N square whose first corner is tileIdx. It takes each sub tile from GetTileIndex(x + dx, y + dy), which grows the square into the rows after the boss's own tile. The client's BossController grows it the other way: the boss's tile, the tile linked TOP of it, and the right-hand neighbour of each. For the boss on tile 21 the client shows 21, 16, 17 and 22. The fix is to step y - dy instead of y + dy, so the server's square matches the client's. I keep the client as the reference because the player aims at the tiles it draws. Tiles off the map edge still come back from GetTileIndex as -1 and are skipped. I will also add a 2x2 entry to the monster tile size enum, set to 2 to match the side length the core uses.

There is a second piece. The client sets every tile a big unit covers through DirectTileOnUnitClient, sending the boss's own tile first. Once PlaceUnit writes the sub tiles correctly, each later call for 16, 17 or 22 would call PlaceUnit again with that tile as the anchor. That would move the boss and reset _startTileIndex. So when tileIdx is already one of the unit's _lstSubTileIndex entries, the call should return without doing anything.

The existing adventure test aims hero 103's skill at tile 16. I will change it to aim at 17, a boss tile that only the corrected square includes. The test should check that the boss reports Tile_21. After the first touch, the hero should walk to Tile_7, a free tile, rather than onto the boss. The server log should show the move to tile 7 and skill 1033 on tile 17. The damage line should read -60 with the boss's hp at 1380.